On the zoomed-in mission island, horizontal dragging is not bounded by where the missions actually sit, so players can scroll far past the last mission or be unable to reach it. Drag also misbehaves after the island is hidden and shown again. Scrolling should stop with the last mission centred, and each drag should move the island exactly once.

Right now `limitPosScrollIslandMin` and `limitPosScrollIslandMax` do not come from the missions that `InitMissionList` lays out, so the clamp does not match the island's content. The island starts at x 0 after Show. A mission is centred when the panel sits at 320 minus that mission's local x. So while looping over the missions, I widen min and max by each of those offsets, keeping 0 inside the range. That depends on the two limits starting at 0 and being reset before the loop, which I still need to check. Otherwise stale limits from an earlier init would carry over, because the loop only ever widens them.

The drag handler is added near the top of the class but only removed in `OnDestroy`. If it is added on enable, as it probably is, then hiding and showing the island stacks duplicate handlers and one drag moves the island several times. Removing it in `OnDisable` pairs it properly. The test should hide and re-show the island, then check two things. A small drag should move it by the expected amount (-100 gives -90). A huge drag should clamp it at 320 minus the last mission's x.